A RabbitMQ exchange keeps its bindings only as a plain array that is never saved, so after an exchange is restored from a project its binding count reads zero. It also carries no link to its virtual host or that vhost's policies, unlike queues. Exchanges should hold their vhost and the vhost's bindings the same way queues do, and keep their binding count across save and reload.

Today RMQExchangeDataInfo has an XmlIgnore'd Binding[] Bindings field and a computed BindingCount that returns the array length, or 0 when the array is null. The comment on it admits the problem: after deserialization the array is gone, so the count drops to 0. Meanwhile the shared base class is gaining an XmlIgnore'd Vhost and an RMQBindingRepository Bindings, used by the new RMQQueueDataInfo. Keeping a separate Binding[] on the exchange would hide the base field and split the model in two. So I delete the exchange's own field and let the broker service fill the inherited repository from bindings.Select(RMQBinding.CreateFromNative). I also add a constructor that takes an RMQVhost and the repository, mirroring the queue one, and passes vhost.Name to the base.

For the count I don't want to keep deriving it from a field that is never saved. I turn BindingCount into a plain get/set property so it is written to XML and survives a reload. The catch is that someone now has to set it when the exchange is loaded, probably the machine loader, and I still need to check that. A test should load an exchange with bindings, check BindingCount, round-trip it through XML serialization, and confirm that the count is unchanged while Vhost and Bindings come back null.